The mobile app is being moved from Xamarin.Forms to .NET MAUI, and the converter that turns a data delay into a status colour still depends on Xamarin.Forms. Because of that it will not build against MAUI. It should keep choosing the same themed colours from the application resources, just on the new framework.

This converter takes a nullable TimeSpan delay and returns a colour from Application.Current.Resources. With no value it returns "colorMedium". Above 10 seconds it returns "colorAttentionCritical". Above 3 seconds it returns "colorAttentionWarning". Otherwise it returns "colorAttentionGood". Each lookup is fully qualified as Xamarin.Forms.Application, and Color comes from the Xamarin.Forms using. Under MAUI, Application lives in Microsoft.Maui.Controls and Color lives in Microsoft.Maui.Graphics. So I swap the using for both namespaces and requalify the Application references. The thresholds and resource keys stay exactly as they are.

I keep the explicit qualification rather than shortening it to Application. The project probably has its own App or Application-like names, and other migrated files already need aliases to avoid clashes, so being explicit is cheaper than checking. The cast to Color only works if the resource dictionaries hold Microsoft.Maui.Graphics.Color values, and the XAML resources still need a look. A test should feed in null, 2 s, exactly 3 s, 5 s, exactly 10 s and 11 s and check the expected key for each. The boundaries are strict greater-than, so 3 s gives good and 10 s gives warning.